The preview page builds its configuration by copying each markdown-it option by hand into a separate parallel record. Every new markdown-it setting has to be added in two places. If one is forgotten, the option silently never reaches the viewer in `window.NAFMD_CONFIG`. The page should pass the user's markdown-it settings through as they are, so the preview always sees exactly what is configured. The serialized shape the viewer reads must not change.

Right now `PreviewPage` builds the page config with a `new MarkdownIt(...)` call that lists seventeen positional arguments, one per field of `settings.MarkdownIt`: Breaks, Html, Linkify, Typographer, XhtmlOut, LangPrefix, Quotes, and the plugin toggles from Abbr through Tasklists. That record is a field-by-field mirror of the settings type. Its only job is to be serialized into `window.NAFMD_CONFIG`. Because the arguments are positional, adding a setting or reordering one can mis-map silently, and a setting missing from the mirror just vanishes from the viewer.

I'll type the `MarkdownIt` slot of the config as `MarkdownItSettings` and pass `settings.MarkdownIt` directly. The config and content-feature records go as private nested records at the bottom of `PreviewPage`, next to the code that fills them. I'm keeping `Features` as its own small record rather than passing `settings.Content` whole, because the viewer only needs those five switches. The content settings probably carry other fields that don't belong in the page config.

The risk is the JSON shape. Serializing `MarkdownItSettings` directly means every public property on it now goes out, including any that weren't in the mirror. Property names must also come out the same as before under whatever naming policy the serializer uses. I need to check `MarkdownItSettings` for extra or non-serializable members and for attributes that rename properties, and adjust if needed. The old `MarkdownIt` record probably becomes unused and should be deleted wherever it lives. A test should render the page and assert that the `markdownIt` object in `NAFMD_CONFIG` has the same keys and values as before for a non-default settings instance. It should cover `Quotes` and `LangPrefix` in particular, since those are strings rather than booleans.